Muting the microphone during a call has no one place in the app to go through. Each SIP account's engine keeps its own audio, and nothing reaches all of them. Mute should silence the microphone on every call of every registered account, and the app should be able to read whether it is muted. This lets the mute button work no matter which account carries the call.

SipService keeps one WssSipEngine per registered account in _lines, and each engine has its own audio adapter. Nothing on SipService speaks for the microphone mute of all of them, and the engine does not expose its adapter. So I am making SipService itself an IAudioMuteController. SetMutedAsync stores the state in IsMuted and then walks _lines.Values, awaiting SetMutedAsync on each engine's adapter. To reach the adapter, the engine gets an internal AudioMuteController property that returns _audioAdapter. It is null when there is no audio service, so engines without audio are skipped. Registering SipService itself as the controller in DI seems simpler than adding a separate controller type that would need the lines passed in. The test phone already binds IAudioMuteController to SipService, and MauiProgram probably needs the same binding.

One gap remains. An engine created after a mute does not receive IsMuted automatically, so a line registered later starts unmuted. I should check whether line creation ought to apply the stored state. A test should mute one side of a connected call and show that its loud frames stop arriving at the other side. It should then unmute and show that audio comes back.